EpsServingCellRsrpDrs and its descriptor, EpsServingCellRsrpDrsDescriptor, are each defined whole in one sealed class declaration. Behaviour for them that belongs elsewhere in the project cannot be added in a separate file. Allow both classes to be extended from other files while keeping their existing behaviour and attributes unchanged.

Right now EpsServingCellRsrpDrs derives from InformationElement<EpsServingCellRsrpDrs, ReadOnlyCollection<EpsRsrp>> and overrides members such as IsKeyValid. EpsServingCellRsrpDrsDescriptor derives from EpsRsrpDescriptorBase, holds a static OneAndOnlyInstance, and carries the Description and SinglePropertyAccessor attributes for Antenna 0 and Antenna 1. Both are plain sealed classes, so any further members have to go in this one file. The other files in this change probably add partial declarations that supply those members. To make that compile, I mark both classes partial. I keep them sealed and leave the base types and attributes exactly as they are.

The alternative is to put the new members straight into this file. That would mix concerns, which is probably why the other files use partials instead. Partial declarations that state an accessibility must agree on it, sealed on any part applies to the whole type, and attributes from all parts are merged, so the companion files must not repeat the Description or SinglePropertyAccessor attributes. A test should check that the descriptor singleton and its antenna accessors still resolve, and that IsKeyValid behaves as it did.